On the group project crew grid, picking a plant or fleet equipment unit from the selector does not bring in that unit's details. The selected asset key is set, but the equipment information stays empty or stale, so the cost row is wrong. Choosing a unit should load that unit's record so its data fills in correctly.

In both selection handlers, for plant and for fleet equipment, the code gets the cost component from CompList, sets EquipmentUnit.AssetKey to the selected key, and then calls LoadByKey on the cost component itself. The key was only set on the nested EquipmentUnit, though. The cost object's own load probably uses its own key, which is untouched, so it either reloads the existing cost record or loads nothing. Meanwhile the equipment unit never gets loaded from the key we just gave it. That matches the symptom: the unit's details never show up after a selection.

The fix is to call LoadByKey on EquipmentUnit in both places, so the load runs on the same object whose AssetKey was just set. I'd still check whether anything later in these handlers expects the cost record itself to be reloaded. After that the code writes the selected key into gcCompKey on the crew grid, which doesn't depend on either load. A test should select a plant unit and a fleet unit and confirm that each one's EquipmentUnit ends up holding the record for the chosen key.